The log-handling method `OnLog` in CalvaVan uses cryptic local names such as `log2`, `l` and `l2`. This makes the chunking and trimming logic hard to follow when reading or maintaining it. Those locals should have descriptive names, and the behaviour should stay exactly as it is.

`OnLog` splits any message longer than `logMaxSize` (120) into a first chunk and a remainder. It keeps the remainder in `log2` and later calls itself recursively on it. When `tbLog` grows past `size`, it works out a cut position `l` as the text length minus four fifths of `size`. It then builds `l2` by removing everything before that position, and clears and re-appends the text. The names say nothing about what they hold, so every reader has to decode the arithmetic again. I'm renaming `log2` to `nextLog`, `l` to `start` and `l2` to `text`, since that is what each one holds.

This is a pure rename. The comparisons, the substring bounds, the size arithmetic, the auto-scroll condition and the recursion all stay the same. The variables are method-local, so nothing outside this method needs to change. A test would only need to confirm that existing behaviour holds. Long messages still arrive as 120-character chunks in order, and trimming still keeps the tail of the log.